Service orders always carry their deadline as a bare number, so a commercial classification with a three-hour deadline and one with a three-day deadline look the same once an order is opened. The order should keep the classification's time unit together with its deadline. That unit should also appear next to the deadline in the service-request results grid, so staff can tell urgent hour-based requests apart from day-based ones. The existing test for that grid should cover this as well.

AbrirOS takes the prazo from pDias when it is positive. Otherwise it asks Prazo_Atendimento for the classification's prazo, and it writes only that number into the `os` row. The classification's unit, held in its `unidade` field, never reaches the order, so nothing downstream can tell hours from days. The fix I have in mind copies the classification's `unidade` into the order when it is opened. I would use a subselect on `classificacao_comercial` by id, the same way `descr_class_comercial` is already filled in. That keeps AbrirOS's signature as it is, so no caller has to change.

There is one edge case. When pDias is passed, the prazo is explicit, but the unit still comes from the classification. The doc comment only speaks of the case without pDias, so I will note the unit there. The grid's query and the column header "Unidade" probably need adding where the results are built; I still need to check that code.

For the test, I will give the two classifications in the cadastro fixture different units. 30.8010 gets "horas" and the other gets "dias", set through the cadastro form's "unidade" field before saving. Then I open orders 8020 and 8030 through AbrirOS and click the sector button. Each grid row should end with its own unit after the prazo. Having the two units differ pins down that each row takes the unit of its own classification, rather than one default for every row.